Script-visible wrappers should answer JavaScript's `in` operator honestly: `'zz' in obj` must be false for any wrapper that has no such member. Today this is checked only for some data and view objects. The library container and link properties, which scripts reach through `cav.data.library` and `cav.data.prop.findLink`, need the same guarantee, because scripts use `in` to detect features.

The present test checks `cav.data`, a single library entry, a scalar property found by path and `cav.view.objects()`. For each it asserts that a made-up key `zz` is not reported as present. It also checks that the real member `value` on the scalar is reported as present. Neither the library container nor a link property is covered, so either wrapper could answer true for any key and nothing would catch it. I need to look at how those two are wrapped. Probably their `in` handling does not follow the scalar property's lead, and I will bring them into line with it.

A link property has to exist before `findLink` can return one, and I don't expect the test room to contain one. So before the assertion I run a setup script that creates `/room/l` pointing at `/room` through `cav.beginAutoCommitOperations().prop.updateLink`. `t.Run` takes more than one script, as other tests already do. The expected string grows to six falses. I keep the `'value' in` check on the scalar so that a wrapper which simply answers false for every key cannot pass.